The interop wrapper for the Cloud Save `DeleteItems400OneOfJsonConverter` type derives from the managed Newtonsoft `JsonConverter`, and its `WriteJson`, `ReadJson` and `CanConvert` methods override that base and take Newtonsoft writer, reader and serializer types. The native converter is a game-runtime object, so the wrapper should be typed as one. Binding it to the managed Newtonsoft hierarchy ties the interop assembly to a library it does not need. It should behave like the sibling wrappers for the Leaderboards and GetKeys converters, with each call still forwarded to the native implementation.

Today `DeleteItems400OneOfJsonConverter` inherits from `Newtonsoft.Json.JsonConverter`. Its three public methods are `override` members whose signatures use `JsonWriter`, `JsonReader` and `JsonSerializer`. Each body takes the native pointer of `this` through `IL2CPP.Il2CppObjectBaseToPtrNotNull`, stackallocs an argument array and invokes the cached native method info. The comment on the class already says it is only a wrapper and that conversion happens in the game runtime. So nothing in the managed Newtonsoft base is ever used. The base class only forces the wrapper into that hierarchy and constrains the parameter types.

The fix is to derive from `Il2CppSystem.Object` and drop `override` from `WriteJson`, `ReadJson` and `CanConvert`. The writer, reader and serializer parameters become `Il2CppSystem.Object`, because those arguments are native objects being marshalled, not managed Newtonsoft instances. `Il2CppSystem.Type` for `objectType` and `Il2CppSystem.Object` for the values stay as they are. I could instead swap in Il2Cpp-side Newtonsoft wrapper types for the parameters, but the sibling converters typed this way use plain `Il2CppSystem.Object`. Matching them keeps the generated surface consistent and avoids depending on wrappers that may not exist. The native method info pointer names still mention `JsonWriter` and the other types, and that is fine: they are lookup keys, not C# types.

Callers may be affected. Any code that passed these wrappers where a Newtonsoft `JsonConverter` was expected, or called the methods through a base reference, will no longer compile. I need to search for such uses. The parameter change also means the marshalling in the bodies should take the `Il2CppSystem.Object` arguments through the same pointer conversion as before. The conversion for writer, reader and serializer probably needs a look once their type changes. The class probably also needs the usual `IntPtr` constructor for object-pool construction. I should check that it has one, as `BaseApiClient` now does.

A test should confirm three things. First, the type is assignable to `Il2CppSystem.Object` and no longer to Newtonsoft's `JsonConverter`. Second, each of the three methods still resolves its native method info and forwards its arguments in order. Third, calling one of the methods on a wrapper with no native object throws before any marshalling, as it did before.